Several places in this code compare values against bare numbers: a cover-caching status against 0, page types against 0 and 1, and a short pause that borrows an unrelated media-command constant as its length. Readers have to rely on comments to know what the numbers mean, and the sleep reads as if it had something to do with rewinding. The goal is checks that say what they mean, with behaviour exactly as it is today.

Today the artwork search collects an album for fetching when CoverCached returns 0, or -1 while Retry is set. This happens twice, once when counting blanks and again inside the worker before each fetch. The notes saver picks the album note when _curBrowser is 2 and _curPage.p2Type is 0, and the artist note when p2Type is 1. The comments are the only place that explains those numbers. After the import finishes, the code sleeps for APPCOMMAND_MEDIA_REWIND milliseconds. That is a Windows app-command code that probably just happens to equal 50, so the pause length has nothing to do with the constant's meaning.

I'll compare the status against CoverCachingStatus.NotCached, and the page type against (int)b2pageType.albumPage and (int)b2pageType.artistPage. Those names are already the vocabulary the comments use, and the other files handling p2Type get the same treatment, so every site reads alike. The status is an int here and is compared without a cast, so NotCached needs to be an int-compatible constant; I should check how it is declared. The sleep becomes a literal 50, which keeps the pause and drops the misleading link to media keys.

The retry condition must keep its grouping, where && binds before ||, so the -1 branch still needs Retry and the NotCached branch does not. A test should confirm that uncached albums are always queued, failed ones only with Retry, and cached ones never. It should also confirm that notes still go to the album, the artist or the lyrics depending on the page.